The position-variables screen KABPV215, opened from the menu of KABEN220 for the position shown, has no automated coverage. It lets a user name a variable, give it a value and a description, and save with F8. The screen also disposes of itself when it closes, even though it is shown as a dialog whose caller disposes of it afterwards. I want a regression test for two cases. A variable with a value must be stored in KABPOV for the current position (OZ), and the screen must close. A variable left without a value must be refused with the user message, and nothing must be saved.

When KABPV215 closes, its teardown sleeps briefly, sets the F7 button colour back, and then always calls Me.Dispose() before closing its ODBC connections. KABEN220 probably opens it through ShowDialog and disposes of it once ShowDialog returns. Disposing a modal form from inside its own close path tears it down while the dialog loop still depends on it. The caller then disposes it a second time. This can go unnoticed in normal use, but it is fragile, and a scripted test that drives the dialog step by step would probably hit it. I don't want to take the call out entirely, because the screen may also be opened non-modally from somewhere, and then nobody else disposes it. Guarding it with If Not Me.Modal keeps both paths correct. A comment notes that the caller disposes in the dialog case.

For the test I follow the existing B07Tests pattern. I set up project B07E and use the B03Tests.Lauf runner with a chain of Dann steps. The steps enter the project number in H_NUMMER, press F4, open KABEN220 from its menu, and open KABPV215 from tsm_KABPV215. Inside KABPV215 I capture the global OZAktuell, fill the first row of the PVEIN grid (VNR, VWE, BEZ), and press F8. After saving, KABEN220 renumbers the position through KABNR220, which closes itself in Load. Some of KABNR220, KABPV215 and KABEN220 may still be open, so I close each of them if it is there, so that KABPR111 can finish. Each iteration first clears KABPOV for firm 1 and project B07E, so the two cases don't affect each other.

The test loops over an empty value and "2,5". With the empty value, l.Meldungen must contain "Für die Variable 'L' haben Sie keinen Wert eingegeben!" and KABPOV must have no rows. With the value, there must be exactly one row. Its OZ must equal the captured OZAktuell after trimming trailing blanks. NUMMER, WERT and BEZ must read "L", 2.50 and "Laenge". I format WERT with the invariant culture, so the check does not depend on the machine's decimal separator, while the input itself uses the German comma the grid expects.

The main risk is the ordering of the teardown steps. The close loop captures each name in a local variable so every lambda closes the right form, which avoids the closure-over-loop-variable pitfall.